The 本周, 上周 and 上上周 quick date ranges go wrong when today is a Sunday. On a Sunday, 本周 fills TextBox5 and TextBox4 with the coming Monday through the following Sunday, and 上周 and 上上周 are likewise one week late. Weeks are meant to run Monday to Sunday, so on a Sunday these choices should cover the week that ends today and the one and two weeks before it. Other weekdays should give the same ranges as now.

Each of the three cases takes d from rq.DayOfWeek.GetHashCode(), which is the enum value with Sunday 0 through Saturday 6. It then uses 1 - d as the start offset and 7 - d as the end offset for 本周, and shifts both back by 7 for 上周 and 14 for 上上周. The offsets probably go to rqs, which works relative to rq. From Monday to Saturday this gives Monday through Sunday of the current week. On a Sunday, d is 0, so the range becomes +1 to +7, which is next week. The math expects d to count from Monday 1 to Sunday 7, but the enum puts Sunday first.

I plan to change how d is computed and leave the offset arithmetic alone. The formula (value + 6) % 7 + 1 sends Sunday to 7 and keeps Monday 1 through Saturday 6 as they are. I could add a separate if-Sunday-then-7 branch in each case, but one expression fits on the existing assignment line. It also keeps the three cases the same shape. The 本周 comment needs an update so it says d counts Monday 1 to Sunday 7. The Wednesday example (3, giving -2 to +4) stays correct.

A test should fix rq to a known date and check the resulting offsets or dates for a Sunday, a Monday, a Wednesday and a Saturday. On a Sunday, 本周 should give -6 to 0, 上周 -13 to -7 and 上上周 -20 to -14. Monday through Saturday should give the same ranges as before.